This file has small readability problems that make it harder to maintain. The `System.Windows.Threading` using directive appears twice. The rotation animation that spins the loading icon is held in a variable with the opaque name `d1`. The check that adds a student's mapping only when its uid is missing goes through a throwaway boolean. I want these tidied so the code reads clearly, with no change at all to how the loading spinner or the mapping dictionary behave.

`animations()` builds a Storyboard with a DoubleAnimation that runs from 0 to 360 over two seconds at SpeedRatio 2. Its target is `loading`, through the property path "RenderTransform.Angle". The animation variable is called `d1`, which says nothing about its purpose. I am renaming it to `spin` everywhere it appears: the From, To and Duration settings, the SetTarget and SetTargetProperty calls, and the add to `story.Children`. Nothing else in that method changes.

The duplicate `using System.Windows.Threading;` does nothing and only adds noise, so I am dropping one copy. In the student mapping loop, `has` holds the result of `mappingManager.dicMappingRef.ContainsKey(tempMap.uid)` and is used only in the next line. Putting the `ContainsKey` call straight into the condition reads better.

I considered replacing the check-then-assign with TryAdd. I am not doing that, because the dictionary's type needs a look first and it is outside the scope of this tidy-up. With the current check, an existing entry for a uid stays and the new one is ignored. The inlined form must keep exactly that, and it does.

This is a rename and restructure only, so no new test is needed. Any existing check should still find the spinner rotating and duplicate uids not overwritten.